The audit report code in GuiClr.Audit builds its PDFs with the MigraDoc and PdfSharp libraries. Those packages don't fit the .NET Core-based build the project is moving to. We want report generation to keep working, with the same layout and output, on the newer runtime.

Right now this file imports MigraDoc.DocumentObjectModel and its Tables and Shapes namespaces, plus MigraDoc.Rendering and PdfSharp.Pdf. It also aliases Color and Image to the MigraDoc types so they don't clash with the System.Drawing or other GUI types of the same names. The Core ports, MigraDocCore and PdfSharpCore, keep the same namespace layout and type names. So the least risky move is to switch the using directives and the two aliases over and leave the document-building code as it is. A wrapper or a different PDF library would mean rewriting all of it.

Both aliases have to point at the new namespaces, or Color and Image will become ambiguous or resolve to the wrong type. The package references also need updating in the project file. Any other file that imports MigraDoc or PdfSharp probably needs the same edit. The Core port's image handling and font resolution may differ, so those APIs still need a look. A test should render a sample audit report to PDF and check that it produces a valid, non-empty document with the expected tables and images.